An open model tree misses courses when an update's model file (for example T900) is processed before the newer 资料BBK material catalogue. The tree keeps only what the old catalogue knew. Once 资料BBK finishes updating, every open model tree should show all of its courses, and the node count should match.

Today, when an updated model file arrives, the open tree for that model is reread starting from the last refresh time kept in allSheetNewLastUpdateTime. The join with 资料BBK decides which course rows appear. If T900 is updated while the local 资料BBK still lacks course 14, that reread adds 13 and quietly drops 14. When 资料BBK is updated afterwards, nothing rereads the open trees, so 14 never shows up. I could make the model update wait for the catalogue, but updates arrive in any order. It is simpler to react when 资料BBK itself finishes.

So, at that point, I go through xinghaoMyTreeNode. For each open model that has an entry in allSheetNewLastUpdateTime, I start a ThreadAddTreenode that rereads from element [1] of that model's entry in allSheetNewLastUpdateTime, which is the same timestamp the earlier reread used. I skip a model whose nowAddTreeNodeThread is still alive, so I don't load the same rows twice. The surrounding handling, which returns rather than continues, stays as it is. The test should publish T900 with 13 and 14, then publish 资料BBK with 14, and check the tree shows 11 through 14 and reads "T900（4）". The older single-update test is superseded. Tests also need to delete the server ZIPs in teardown, so a published catalogue does not leak into the next test.